Opening an object's CUCA page from the tenant manager does nothing on the Linux desktop under Mono, so the admin web page never appears in a browser. The button should open the page in the desktop's default browser, and a test should be able to check which URL was opened.

Right now the handler builds the CUCA URL with GetCucaUrlForObject, using the selected tenant type's object type and the object id. For a schedule set it takes the ScheduleObjectId of the first member. It then passes that bare URL to Process.Start and relies on shell execute to find a handler. Under Mono that shell execute does not reach the desktop's default handler, so nothing opens. I will call xdg-open and pass the URL as its argument. That is the desktop's normal way to open a URL, and it also gives a clear point to intercept. I am not adding platform detection, because this build targets the Linux desktop. If xdg-open is missing, Process.Start will throw, and I have not handled that.

For testing, the fixture puts its own xdg-open script first on PATH. The script appends its first argument to a temp file. A test should click the open button for a chosen object and check that exactly the expected CUCA URL for that object type and id appears in the file. For schedule sets it should be the member's schedule object id. The URL is passed as a single argument, so the script's "$1" should hold the whole URL.